On the report form, Launch keeps going when the generated job script cannot be written. The user sees "Fail to save JCL:" and then the job is submitted anyway, from a script that is missing or stale. The processing form has the same fault. Launch should stop right after that message, and no job number should appear in the launch result. I also want the report's profile buttons checked: after a profile save the step-delete button is disabled, and after a copy the profile list is usable.

In the processing form, the launch handler calls fmJCLLaunch.SaveFileFromScreen(). If that fails, it shows "Fail to save JCL:" plus the file name and then carries on. It erases the stdlist, debug and log files and calls ExecuteServerJob(), so the server runs whatever sits at that path. The report form's launch probably follows the same pattern, and that still needs a look. The fix is to return right after the message in both places. I am not adding a retry or a confirmation prompt. A script that failed to save is not worth running, and the message already tells the user why nothing happened.

To test this, I need a save that really fails while the server could still start something at that path. A directory created at fmJCLLaunch.RootDirectory + FileName does that. The test runs BtnUpdateJCL_Click first so that FileName is set. It then launches, removes the directory, and asserts two things: the dialog text contains "Fail to save JCL:", and fmLaunchResult.Contents has no "Job #". The report test selects "_profile" so that there is JCL to build. In the existing profile test I also assert that btnStepDelete is disabled after BtnProfileSave_Click and that lstProfiles is enabled after BtnProfileCopy_Click. That way a save or copy cannot leave those controls in the wrong state without a test failing.